After accepting the terms of use, a person whose mobile number is missing or shorter than four characters crashes the app. It throws ArgumentOutOfRangeException when extracting the DDD and phone number. Such users should see the usual error toast instead, because phone validation cannot continue without a number.

Once the terms are accepted, the code calls UserServices.GetPeople and checks only that peopleResponse.Error is null. It then takes CelularPessoal.Substring(2, 2) for the DDD and everything from index 4 for Telephone. A null CelularPessoal throws a NullReferenceException. A value shorter than 4 characters throws ArgumentOutOfRangeException, as the existing comment already admits. Nothing catches either failure gracefully. I could guard around each Substring call or wrap the navigation in a try/catch. Folding the length check into the existing success condition is simpler. It sends these cases down the else branch, which already shows the error toast. This way phone validation never opens with a half-built Person.

I use CelularPessoal?.Length >= 4. A null number makes the lifted comparison false, so null and short values are treated the same. With exactly 4 characters, Substring(4) gives an empty Telephone, which still passes. I'll remove the stale comment about the exception. A test should clear the user's phone fields, accept the terms, tap CONFIRMAR, and expect the toast "Ocorreu algum erro, por favor tente novamente".